The record-parsing code in the Excel reader names its local BinaryReader differently in each class: oStrReader, in_data, Reader. I want one consistent, readable name everywhere. That makes the parsing code easier to scan and compare across records, with no change in behaviour.

In the record base class, the constructor wraps InputStream in a BinaryReader called oStrReader. It reads Id and Length as little-endian Int16 values, then reads Length bytes into Data, and any exception is caught and wrapped. Sibling records do the same with differently named locals: in_data where the object record reads its 22 bytes, and a capitalised Reader where the hash value is read. The Hungarian-style prefix and the capital letter on a local are out of step with each other and with normal C# naming. I am renaming all of them to reader.

This is a pure rename. The read order, the field assignments, the try/catch wrapping and the comments about end-of-stream and negative Length all stay as they are. I still need to check that no other use of the old names remains in those scopes. No new test is needed, though existing parsing tests should still pass unchanged.